The COM interop declarations in CrystalReportsControllersLib mark hidden interfaces, coclasses and members with bare integer casts such as TypeLibType 16 and TypeLibFunc 64. Those numbers mean nothing to a reader. The doc comments try to make up for it by spelling out what each number stands for, and that explanation repeats the attribute and can fall out of step with it. I want these attribute values to read as named flags, so that their meaning is clear where they are used. The emitted metadata and the COM behaviour must stay exactly the same.

At the moment ISCRReportSourceInternal carries a TypeLibTypeAttribute built from a short cast of 16. The getters and setters of ProductLocaleID, PreferredViewingLocaleID and SubreportController each carry a TypeLibFuncAttribute built from a short cast of 64. The interface summary explains that 16 is the hidden type flag. A comment inside ProductLocaleID explains that 64 is the hidden function flag. Those comments exist only because the numbers cannot explain themselves. The same pattern shows up across the other interop files in this namespace: coclass Advise and Unadvise members use 64, a creatable coclass uses 2, and ISCRRowsetController uses 4160.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the framework flag enums, TypeLibTypeFlags and TypeLibFuncFlags. Both attributes store their value as those enums anyway. So passing TypeLibTypeFlags.FHidden in place of the short 16, and TypeLibFuncFlags.FHidden in place of the short 64, produces the same flag value. The only difference is which constructor overload the attribute blob names. Code that reads the Value property sees the same enum value either way. Nothing about vtable layout, member order or DispIds changes.

I could leave the numbers and keep the comments, or declare local named constants. The first option keeps the drift risk. The second adds new names when the runtime already provides them. The enum overloads are the idiomatic fix, and they match how the rest of these files are written, since every other attribute here is fully qualified from System.Runtime. I keep that full qualification so the file style stays the same.

The comments need trimming. In the interface summary, the sentence about TypeLibType 16 goes away entirely, because the attribute now says FHidden itself. The important part of that summary stays: the interface is IUnknown-only, calls bind by vtable position, the DispIds are ignored, and member order, including the property accessors and ExportInternal, must stay as declared. In ProductLocaleID, the inline comment becomes "FHidden affects only type-library browsing, not callability". The note that CeLocale crosses as its underlying integer stays. The other files get the same treatment: 2 becomes FCanCreate, and 4160 becomes FDual combined with FDispatchable. 4160 is 0x1000 plus 0x40, which are the dispatchable and dual bits, so the value is unchanged.

There are a few edge cases. I am not touching any member's position or signature, because this interface is bound purely by vtable order. I need to check that every short literal I replace maps to exactly one flag, or to an exact combination of flags. Any remaining numeric literals in the other files still need a look to confirm they are covered. The SubreportController setter has two param attributes and its getter has a return MarshalAs. Only the TypeLibFunc line changes there.

For tests, I would reflect over ISCRReportSourceInternal and assert three things. First, GetCustomAttribute of TypeLibTypeAttribute reports Value equal to TypeLibTypeFlags.FHidden. Second, every get and set accessor of the three properties reports TypeLibFuncFlags.FHidden. Third, the interface method order is unchanged from before. For ISCRRowsetController, a similar check should confirm that Value equals FDual combined with FDispatchable, which pins the combined value to the old 4160.